The extra keys built lazily in the shared core code come out with the "$" element-type prefix applied twice (for example "$$PID"), so they never match the real keys. Each extra key for PID, SS and the mark key should carry the prefix exactly once.

Right now AdditionalKeys builds an array whose entries already have ElementTypeKey prepended to nameof(ElementField.PID), nameof(ElementField.SS) and MarkKey. It then runs that array through a Select that prepends ElementTypeKey again. The doc comment even admits this: the prefix is added to a string that already starts with "$". The result is a doubled prefix on every entry, and any lookup or comparison against these keys probably misses.

I could drop the Select and keep the prefixed literals. Instead I'll keep the Select as the single place where the prefix is applied and make the source array hold only the bare names: PID, SS and MarkKey. That way the base list stays readable and the prefixing rule lives in one spot. The Lazy wrapper and first-use behaviour stay as they are, and I'll reword the comment to say the prefix is added once. A test should check that each of the three entries equals ElementTypeKey followed by the bare name, with no doubled prefix. Callers that might have worked around the doubled form still need a look.